The getter wrappers for SvgOptions properties (TextAsShapes, RescaleSubpixelLinewidths, UseAbsoluteRescaling, MinimumRelativeLinewidthRatio, MinimumAbsoluteNonscaledLinewidth, MinimumLinewidth, OmitDeclaration) each copy the property into a local variable and then return that local. The extra step adds nothing and makes the wrapper code noisier than it needs to be. Related wrapper files are getting the same cleanup. The getters should return the property value directly, so the code is shorter and easier to scan. What Python callers see must not change: the same values come back, and exceptions are handled exactly as before.

Each of these getters follows the same pattern. It converts arg_self to a SvgOptions instance through GenericMarshaler.ToObjInstance, reads one property into a local named res, and returns res. The body sits inside a try. A PyInterruptContextException gives back a default, either false or 0f. Any other Exception goes to ExchangeHost.ReportException and then gives back the same default. The local res does no work. It is not converted, checked or logged, so it is just a redundant assignment, probably repeated from a template. There is no bug here. The need is readability, and keeping a consistent style with the other wrapper files that are getting the same cleanup.

My plan is to fold the read and the return into one statement, `return self.Property;`, inside the same try block. I'm keeping the explicit cast and the self local on purpose. I could inline the whole thing into one expression, but then the conversion failure and the property read would end up on one line, which makes stack traces and debugging less clear. Keeping self also keeps the diff small. It also matches how the setters in this file probably read self. I won't touch the catch clauses. The return types and default values stay the same: bool getters still return false, and float getters still return 0f.

Edge cases come down to evaluation order and exception scope. The property read still happens inside the try, so an exception thrown by a property getter is still caught and reported in the same way. A return inside a try behaves the same whether its value comes from a local or straight from the expression, so nothing changes there. The bool and float values are returned as-is, with no implicit conversion that could differ. I need to check that I apply the same edit to every getter in the file that uses this pattern, and to the matching wrapper files for the other option types, so the style stays uniform. I also need to confirm that no code generator would put the old shape back.

Since behaviour is meant to stay the same, the existing binding tests should stay as they are and pass. A useful check is a round-trip test for each property. Set TextAsShapes, RescaleSubpixelLinewidths, UseAbsoluteRescaling and OmitDeclaration to true and then false, set the three linewidth floats to non-default values, and confirm the getters return exactly those values. If possible, also confirm that a getter called on an invalid self still reports the error and returns the default.